The info library page is still tied to an older page setup. It passes explicit toolbar, hamburger and tab-bar options to its base page and imports a FlowListView data-source namespace. It should build and behave on the current base page and view-model layout, with tidied imports, so the screen stays maintainable.

Right now the InfoLibraryPage constructor calls its base with hasToolbarItems: false, hasNavbarHamburgerButton: false and hasTabBar: true. It also imports JaltaRix.FlowListView.DataSource, which the page probably no longer needs. The other partials of InfoLibraryPage are shedding their XamlCompilation attributes and stale usings. The page's view model now lives in JaltaRix.ViewModels.InfoLibrary on a BaseViewModel from JaltaRix.Rebrand.ViewModels. So I want this file on the plain base() call, with its imports matching that layout.

I am calling the parameterless base constructor and not keeping the named flags. My guess is that the base page now decides the chrome itself, but I still need to check what the defaults are. The old code switched the toolbar items and hamburger button off and the tab bar on. If the defaults differ, the screen changes: a missing tab bar would be the worst outcome. A test or manual run should confirm the page constructs, resolves InfoLibraryApiService, still shows the tab bar, and shows no unwanted toolbar or hamburger.